AccountState and CheckOutcome are each declared twice, once beside CheckResult and once elsewhere, and the two AccountState copies have drifted apart: one says ComputersFull where the other says Full. Only one copy carries the notes on how each state reads. Each type should have one definition, and the notes should be kept on it.

Right now this file declares CheckOutcome (Verified, Lite, GraceClock, Greyed, TrustRootRefused) and AccountState next to the CheckResult record. Another file already declares its own AccountState with Licensed, CanTrial, Waiting, Ended and Full. That copy has no notes on Waiting, Ended or the last state. Having two types with one name invites ambiguity wherever both namespaces are imported, and the members have already drifted. I am keeping the other file's AccountState, probably because it is the one most callers use, and deleting both enums here. Renaming Full to match this copy would spread the change further.

The doc comments move with the type. They cover the null-or-empty Owner fallback, the null-or-"trial" Ended rule, and the default arm of Line's switch. Any use of AccountState.ComputersFull must become Full, and every CheckOutcome reference, including CheckResult's Outcome, must resolve to a single remaining definition. Both of those still need a look. The build is the main check. A test should also pin down that Full, and any value not named in the enum, get the computers-full sentence.